When a point-of-sale sale has the general discount checked, the profit recorded on the remission comes out lower than it should, and credit sales can fail if the checkbox is indeterminate. Recorded profit should match the product lines on both cash and credit sales.

Today, in both the cash and credit paths, remi.Utilidad is built from the per-product Utilidad values. Then, if chbDescGral is checked, it is reduced again by remi.SubTotal times sePorcentajeDescGral.Value. The product-level utility probably already reflects the general discount, so that extra subtraction charges the discount a second time. On the credit path the check reads chbDescGral.IsChecked.Value with no null guard. An indeterminate checkbox therefore throws, and the sale lands in the catch block.

I could add the missing null check on the credit path to match the cash path, but that keeps the double deduction. The cleaner fix is to drop the extra subtraction in both places and let remi.Utilidad be the sum of the product utilities. That also removes the null-dereference. I should still check whether other payment paths or reports adjust profit for the general discount in the same way.

A test should run a discounted sale through both paths and assert that Utilidad equals the summed product utilities. It should also confirm that a credit sale with an indeterminate checkbox completes.